Nothing tests what happens when the player quits inside a village and is started again. To test that, two player runs have to share the same saved-files folder, but each start today gets a fresh temporary folder of its own. Without that test, saving on quit and reloading after a restart can break unnoticed.

Today StartPlayer always sets TRIBECODE_PERSISTENT_DATA to a new random folder under the temp path. That keeps each test apart, but it means a second process can never find what the first one saved. I want a test that runs the first turn, quits, checks that game0.age now exists, then starts a new process on the same folder and sees the village again. I give StartPlayer an optional savedFiles argument, defaulting to null. When it is null, the random folder is still used, so every current caller keeps its own isolated folder. I prefer this to adding a second start helper, because the process setup stays in one place.

ContinueTests.Session needs the same optional argument and should pass it through. Its Creatures helper and the slot-play command sequence should become internal and reusable, so the restart test can compare the creatures left behind with the creatures that come back. The test should also check that game0.age is absent before the quit and present after it.